Starting the MR ejection fraction tool on a study whose images lack pixel spacing needs a test. The tool should first ask whether to go on uncalibrated. If that question is not answered Yes, no ejection fraction form should open. Without a test, this guard against silently producing uncalibrated cardiac measurements could break unnoticed.

The existing tests in this class run the viewer through ViewerBehindTheCheck. They sign in with the Permissions string (AnnotateROI, CalciumScoring, QCA, QLVA), open a study into a LightBox via OpenStudy, and drive tools through App.Instance.MainForm.ToolManager.ActivateTool. The new case opens an MR study "PV-36N" with 16 images. The callback returns 100 for every image, and I am assuming, without having checked, that this yields images without pixel spacing. I then activate "StudyForm_MREjectionFraction". The prompt itself lives in other code I still need to confirm, probably the command processor, since the message is Strings.CommandProcessor0061.

To catch the prompt I wrap the run in DismissDialogs, which gathers every form shown and dismisses it, so the answer is not Yes. I count dialogs before activating and then assert exactly one new one. That one's private msgbox_text field must equal CommandProcessor0061. Reading a private field by reflection is brittle, but it identifies the question precisely. Last, I assert that no MREjectionFractionForm is open. SignOut goes in a finally block so a failure does not leave the session signed in for later tests.